Asking Get-UserLockProtectedAccountEffective for an account that does not exist, or hitting a failed query, still returns an object that may be partly filled and raises no error. Scripts cannot tell a failed fetch from an empty result. A failed fetch should return nothing and report an error instead.

Right now the ProtectedAccountEffective constructor catches every exception, writes it to Trace, and lets construction finish. Its doc comment says so openly. The cmdlet therefore always gets an object back, even for an unknown name like nosuchuser, and PowerShell callers see no error at all. Rethrowing after the trace fixes this with the smallest change. The trace line stays for diagnostics, and the failure reaches the cmdlet, so no half-built object is ever returned to it. I could instead add a success flag on the object, but callers would all have to check it, and it would still allow a failed fetch to pass for an empty one. I also need to update the doc comment.

How the cmdlet turns the exception into a non-terminating error still needs a look, because the test relies on -ErrorAction SilentlyContinue. The test should confirm that a known account still reads sales=10. It should also confirm that an unknown account returns zero objects and records exactly one error in -ErrorVariable.